Every lookup against the input and project databases repeats the same block of code: open an OleDb connection, build a command, add positional parameters, then read, fill or execute. These copies drift apart and bloat the code. Parameterized queries should go through one shared path, and each call site should keep the same results.

Here, the group lookup takes the parsed attribute, valve model and value ids. It opens a connection on sInputConnString and runs a parameterized SELECT on Group_Ref. It reads each row with a data reader and appends GroupId to sGroups. Other methods repeat the same pattern with ExecuteScalar, OleDbDataAdapter.Fill or ExecuteNonQuery. The only real differences are the SQL text, the connection string and the parameter values. I'm moving to the shared clsParameterQuery helper (Fill, GetValue, Execute), which takes the SQL, the connection string and the values in order. In this method I iterate the Rows of the returned table instead of a reader, and concatenation stays the same.

OleDb binds "?" parameters by position, so the helper has to keep argument order. I also need to check how it infers parameter types from the boxed ints and strings, since AddWithValue did that before. Filling a DataTable buffers every row rather than streaming them, which is fine for small reference tables. A test should check that the concatenated GroupId string matches for several matching rows and for none.